The partial class InitData keeps its table-name suffix in a shared field called `ev`. That name says nothing about what it holds. The field decides which table every statement targets, and its value persists between calls, so reading or changing any of the SQL-building code means first working out what `ev` is. The field should get a name that says it is the suffix appended to table names. Every part of the class that builds SQL from it should use that name. The behaviour and the generated statements must stay exactly as they are.

In this method the field `ev` appears in every SQL string the method builds. These are the main update, the body write, the existence check, the insert or update for extended fields, the read of all tags, and the per-tag update or insert. Each string is formed by concatenating `ev` into the statement text, so `ev` is a table-name suffix. At the top, when `tableSwitch` is empty, the method also reassigns `ev`. Because `ev` is a field on the class and not a local, that reassignment persists after the call returns. A reader meeting a two-letter name in that position cannot tell any of this without tracing every use.

The fix is a straight rename of the field to `TableSuffix`. I rename it rather than add a local alias, because the value is shared state across the partial class. In `InsertOneArticle`, a `Lan` of "0" flips it between "0" and empty, and delete statements such as "Delete From allt" + suffix read it. A local copy would hide the fact that these methods affect each other through this one field. A descriptive name on the field itself makes that coupling visible at each use.

Within this method the rename has to reach every reference: the condition and both assignments in the `tableSwitch` block, and each of the SQL strings (`mainSql`, `bodySql`, `existSql`, `insertSql`, `updateSql`, `tagSql`, `updateTagSql`, `insertTagSql`). Everything else stays as it is. That includes the lowercased keys into `commands`, the order in `commandOrder`, the parameter arrays and their positional ordering, the `Encoding.Default` body bytes, and the sort-number arithmetic. The odd shape of the `tableSwitch` block is also unchanged: both branches end with an empty value. It is outside the scope of a rename, and I only carry its logic over unchanged.

The field's declaration lives elsewhere in the partial class and has to be renamed as well, or none of this compiles. The other InitData files reference it too, such as the delete statements and the article insert that flips the suffix on `Lan`. All of them need the same rename in the same step. Some of those files are also getting clearer names for their short helpers, for example `TrimValue` and `NonEmptyParameters`. So the build has to be checked as a whole, and a search for any remaining bare `ev` references is worthwhile. Any reflection or string-based lookup of the field name would probably be rare here, but it still needs a look.

One edge case matters. Because the SQL keys are lowercased text that includes the suffix, any change to the suffix's value would change the keys. The rename must not alter the value in any path, and it does not, since only the identifier changes.

A test should pin down that the generated statements and their order are identical before and after. For a given id, body, extended fields and tag list, the `commands` keys and `commandOrder` entries should match exactly, with the same parameter arrays. The test should also cover the state carried across calls. After the article insert runs with `Lan` "0", this method should still build its table names from the flipped suffix, as it did before.